When the local open stage is out of range, it is still copied into the in-memory cloud data during a merge. The later check only stops the upload, so CloudData.openStage keeps the bad value. Also, when a saved-game request fails, the loading gauge stays on screen. Out-of-range progress should never reach the cloud data, and a failed load should clear the gauge.

During the merge, if gameData.OpenStage is greater than CloudData.openStage, I copy it into CloudData and set isCloudDataDirty. Further down, a range check clears isCloudDataDirty when OpenStage is below 0 or OpenStage - 1 exceeds the StageListData.stages length. That check blocks the write, but CloudData.openStage has already been overwritten, and the bad value can leak into later merges or saves. I want the same upper bound at the copy: the copy happens only when OpenStage - 1 <= stages.Length, so with 100 stages 101 is still copied and 102 is not. I am keeping the later check, because it still covers the merged value and resets the flag. Its comment should say that it cancels the cloud write so far, since clearing the flag also drops any earlier dirty change from the same merge. A test should merge a local value of 101 and one of 102 against 100 stages and check CloudData.openStage in both cases.

In the callback that receives the SavedGameRequestStatus, a non-success status returns at once. On a load, no read follows, so nothing hides the loading gauge. I will call UIManager.Instance.HideLoading() before returning, guarded against a null UIManager.Instance because the manager may not exist in every scene. A test should fail the request and assert that the gauge is hidden.